After a load in the Xamarin Forms UI views, the displayed total text does not update. The figure stays at its old value, or stays blank, until something else redraws it. The formatted total shown to users should refresh whenever a load sets new totals.

In this view model, Total has a private auto-setter that raises nothing. TotalText is computed from Total on every read, and nothing ever raises a change for it. So when the load code assigns MaxTotal and Total, a binding to TotalText keeps showing whatever it read first. The old summary comment says this outright. The same gap probably exists in the sibling view models that build totals the same way. One of them has a Total setter that already raises "Total" but not "TotalText". The others assign Total and then carry on with their item lists.

I could turn Total into a full property with a backing field. The smallest fix that matches the rest is to raise "TotalText" right after the load assigns Total. That also covers the case where the new value equals the old one. I'll update the summary comment to match. A test should load data and check that a PropertyChanged event for "TotalText" fires and that the new TotalText reflects the new total.